After a building is removed or moved, the cells it covered stay blocked on the city-building grid. Recomputing the grid from the current buildings does not free them, and freeing a single building's footprint does nothing. Freed space should become placeable again, cells outside the buildable layout should not turn buildable, and the grid should always match the buildings that actually exist.

The full recompute walks every cell of `_cell` and sets it to Open unless it is already Closed, then marks each building in `buildings`. So a cell closed by a building that has since gone stays Closed forever. The same loop also turns every non-Closed cell Open, including cells that are not listed in `_matrix`, which are probably not meant to be buildable. The per-building routine has a related flaw. Its guard skips any cell already Closed, whatever the `tryClose` flag says, so the open path can never open a Closed cell, as its own comment admits.

I will rebuild from a clean base. Every cell goes to `default(CellState)`, then each `_matrix` entry is set Open through `SetCell` using its X and Z, and then buildings are marked as before. Keeping the "leave Closed alone" reset and adding special cases would still trust stale state. In the per-building routine I will split the guard by `tryClose`. Closing still skips cells already Closed. Opening acts only on Closed cells, so freeing a footprint never promotes a default, unlisted cell to Open. The bounds test stays as it is, including the strict `> 0` that skips coordinate 0. Tests should check that a removed building's cells come back Open after a recompute, that cells outside `_matrix` keep the default state after both the recompute and an open call, and that opening really flips Closed cells to Open.